Some local names in the surplus-load configuration code point to the wrong concept. The flag marking a new surplus constraint is called a trigger event, and the constraint label is called a constant signal. These should be renamed to match what they hold, so readers aren't misled. Behaviour must stay the same.

In buttonConfiguration_Click, a boolean named newTriggerEvent is set to true when _surplusLoad.SurplusConstraints is null or empty. In that case a CloudSurplusConstraint with Id -1 is created, and the flag goes to fSurplusConstraint.SetWindowType. The flag describes whether the constraint is new. It has nothing to do with the trigger event, which is looked up separately from _triggerEventCnfs by cloudSurplusConstraint.Input. Having both named after "trigger event" in the same method invites confusion, so I'll rename the flag to newConstraint. A comment or a type change would not clear up the name itself.

This is a pure rename. The assignment, the null-or-empty check and the call to SetWindowType keep the same logic. In the designer, labelConstantSignal becomes labelConstraint everywhere it appears. Its visible text is already "Constraint". The IM04 delete handler's lastBed becomes cnt for the same reason. I'll check that no other references to the old names remain. A build succeeding is the real check; no behavioural test changes.